Two problems with images and files. Images decoded from a base64 string sometimes fail later when they are drawn or saved, because their data is no longer available. Converting a file to base64 also fails when another process has the file open for reading. Both should work.

Today the base64-to-image path builds a MemoryStream from the decoded bytes, constructs a Bitmap from it, and disposes the stream at the end of the using block. GDI+ Bitmap keeps reading its source stream for as long as the image exists, so the returned image is tied to a disposed stream. That can break later draws, saves or clones. I keep the stream alive by dropping the using and creating it plainly, with a comment saying why. Copying into a new Bitmap would also free the stream, but it costs an extra copy and can change the pixel format. A MemoryStream holds no unmanaged resource, so not disposing it is harmless. It is freed once the Bitmap lets go of it.

The file-to-base64 path opens a FileStream with only FileMode.Open. That defaults to read-write access with sharing limited to readers, so it fails on read-only files and on files other processes have open. I ask for FileAccess.Read with FileShare.Read. The open stays outside the try, so a missing file still throws to the caller. Tests should save and draw a decoded image after the call returns, and convert a file that another reader holds open.